The back of the printed student card does not have enough room for real addresses. Addresses in the student records often run past a hundred characters, and some are much longer. The card's address has to show in full when it fits in about four lines. When an address is longer than that, it should be cut inside its box. It must not push the card out of its slot on the sheet. A misplaced card spoils the whole print run. The class-list printing test should cover a typical long address and an extreme one.

The class-list test currently seeds a school name on two lines, a 100-character class, a five-word name and an address of about two lines. It then prints both sides of the student cards. For the back it expects `Cat_the` to report nothing, so no field is cut. That only proves a short address fits. It says nothing about the addresses people actually type, such as "Số nhà 27, kiệt 45 đường Nguyễn Sinh Cung…", which is 127 characters. The address box on the back probably holds too few lines for that, so a real address ends up clipped with no test noticing.

I want the address field `d_Dia_chi_tt` to take up to four lines. It should stay a fixed box rather than one that grows. Letting it grow would make any address fit, but the card would then get taller and drift out of its slot on the card sheet. That is worse than losing the end of an address nobody can fit on a card anyway. So a 300-character address should be cut in height, and the card should keep its place. The layout change itself is in the report definition, and I still need to look at it there.

The shared layout checker in SearchStatsTests treats a non-growing calculated field as a one-line value. Once the address box is deliberately multi-line, that rule would flag it wrongly. I am relaxing it so that the one-line rule applies only when the box is less than two font lines tall. Boxes with room for more lines are then measured against their real height.

In the test, I am passing the addresses as SQL parameters instead of inline literals, because both are long. The 300-character value is built from three joined copies of the base address, cut with `Substring(0, 300)` so its length is exact. The first student gets the 127-character address, and that must fit with no cut. "Âu Thị Ánh", printed first, gets the 300-character one. The front-side assertion stays as it is. The back-side assertion should name exactly one cut: `d_Dia_chi_tt` with the height marker "(cao)", and the text "Địa chỉ: " followed by the long address. That pins down three things: only the longest address gets cut, it is cut in height rather than width, and nothing else on the card overflows.